When an alarm clip opens for a training incident, the video player starts at the clip time if there is one, and otherwise at the incident start time. It should start at the incident's camera time, so playback lines up with the moment the camera recorded the event.

Two places set xVideoControl.StartTime from incident.CameraClipTimeElseStartTime. One is InitIncidentDisplay. The other is the path that sets _cameraID through ServerViqID.CreateFromShortCameraIdString. Judging by its name, that property takes a clip time when one exists and falls back to the incident start time. That fallback probably causes the mismatch, because the start time is not tied to the camera's clock. I plan to switch both sites to incident.CameraTime. Another option is to change what CameraClipTimeElseStartTime returns, but other callers may depend on its current meaning, so I'll leave it as it is.

The other files in this change probably add or adjust CameraTime on UITrainingIncident. I still need to check how it behaves when an incident has no camera time at all. A test should check that both ways of opening the display seek to CameraTime. It should also cover an incident with a start time but no clip time.